The test for Saitama saying "Ok" when his punch one-shots a boss does not use a real boss. It spawns an ordinary Imp and forces its boss flag by hand. It should use an actual boss, so the voice line is checked the way it happens in a real run.

Right now the test starts a run and gives Saitama's `SaitamaLimiterController` 400 limiter. It spawns an `ImpBody` three units in front of him and sets `boss.isBoss = true` by hand, then aims forward and taps skill1. The flag is a shortcut. An Imp with a flag written onto it is not what the mod meets in play. How the mod decides the target is a boss still needs a look, and it probably does not rest only on a flag set after spawn. If so, the test proves little, or passes for the wrong reason. I'd rather spawn a genuine boss body, `VagrantBody`, and drop the manual flag, instead of keeping the Imp and patching more state onto it.

A Vagrant is far tankier than an Imp, so 400 limiter probably won't kill it in one punch. If the punch falls short, the test fails for a reason that has nothing to do with the voice line. I raise the limiter to 1000 so the one-hit kill still happens. I keep the same spawn offset, aim and tap. The test should pin down that the "Ok" line plays when a single punch kills a real boss.